The character-reading path of this encoding reader is hard to follow. Its `Read` and `ReadBuffer` methods use meaningless local names such as `num` and `num2`. The same name means "characters served from the buffer" in one method and "bytes requested or read from the stream" in the other. Anyone checking the UTF-16 byte sizing or the end-of-stream return has to trace every assignment by hand. The locals should have descriptive names so the logic reads clearly, with exactly the same behaviour as today.

`Read` first serves characters already decoded into `_charBuffer`. It copies the smaller of `_charLength - _charPos` and `count`, then advances `_charPos`. If that covers the whole request it returns early. Otherwise it moves `index` forward, reduces `count`, records the partial result and adds whatever `ReadBuffer` returns. `ReadBuffer` allocates a 128-byte `_byteBuffer` on first use and loops while characters remain. Each pass sizes a byte request from the characters still needed, doubles it when `_isUnicode` is set, and caps it at 128. It then reads from `_stream` and decodes into the caller's buffer at `index`. A zero-byte read returns `count` minus what is still outstanding.

The local `num` holds both the requested byte count and the count the stream actually returned. That is one concept, so I'll name it `byteCount`. `num2` is the characters still owed, so it becomes `charsLeft`. In `Read` the unrelated `num` becomes `buffered`, which removes the false link to the byte variable in the other method. A heavier cleanup could extract the sizing into a helper, but keeping the change to local names keeps it easy to review and limits the risk to zero behaviour change.

These are locals only, so no signatures or callers are affected, and the existing comments still hold. I will keep every expression intact: the shift for `_isUnicode`, the 128 cap, and the `count - charsLeft` end-of-stream return. Tests should already pin three cases: a read that spans buffered characters and the stream, a UTF-16 read needing more than 128 bytes, and a stream ending early that returns a partial count. These should pass unchanged.